When a transformation calls another transformation and that called one cannot write its output, for example because a folder already sits where a target file should go, the whole run still reports success. Today the error only shows up in the log. This applies both to text output written with |> and to object output written with >. Any failure to write an output, and any failed sub-transformation, should make the top-level run report failure. Callers and tools trust that result, and a silent partial output is worse than a clear failure.

Right now the executor swallows errors at three points. The handler around object output (near line 622) logs "ERROR" and carries on. The handler around writing a file logs "Unable to write in file" and carries on. The call statement creates a nested TrxExecutor and ignores its boolean, with a comment saying this is on purpose. The statement loop in Execute only turns a TrxRuntimeException into false, so none of these failures reach it. The fix is to rethrow each caught exception as a TrxRuntimeException and to throw one when executor.Execute() returns false, naming sts.TrxName. Errors then travel up through each level's statement loop to the root. I am choosing a throw over adding a failure flag to every statement handler because the loop already treats TrxRuntimeException as "stop and return false". I should probably confirm that TrxRuntimeException has both the (message, inner) constructor and the format-with-args constructor.

The tricky part is DeepLevel. It lives in the shared _settings. Each handler decrements it after its try block, so a throw skips that decrement, and Execute's own early returns never undo its increment either. To handle this, Execute saves DeepLevel before incrementing it and puts the saved value back on every false path: both when ResolveFormalParameters fails and in the catch. Because each level restores its own saved value, any decrements skipped inside it are made up for too. The counter ends up correct however deep the failure started, and the indentation and top-level logging check stay consistent for later runs.

The test should put a folder where note.txt or b.ess would go inside the called Sub. It should then check that the run is still valid but Execute returns false. It also has to confirm that the existing note/new.txt test still passes once Sub first writes b.ess.